The level_charge event now carries the level's name as a string argument, but the HUD counters (the experience counter, pieces counter and the level-info widgets) still subscribe to it as an argument-less event. Their subscriptions no longer match what is broadcast, so their displayed info probably fails to reset when a level loads. They should reset on level load exactly as before, whatever level name comes with the event.

Right now ExpCounter registers ResetInfo with the parameterless Messenger for level_charge in OnEnable and unregisters it the same way in OnDisable. ResetInfo() only zeroes the counters and sets puzzleProgress to 0.0f; it has no use for a level name. Since level_charge now carries a string, a no-argument listener doesn't match the broadcast signature. Depending on how the Messenger handles mismatched listener types, that means either an error or a reset that never runs. Either way these widgets keep stale values across level loads.

I could change ResetInfo itself to take a string. But level_reset still goes through the parameterless Messenger and needs the no-argument form. So I'll add a ResetInfo(string levelName) overload that ignores the name and calls ResetInfo(). Then I'll switch both AddListener and RemoveListener for level_charge to Messenger<string>. Both sides must use the same generic type, or the removal won't find the delegate. The level_reset, puzzle_piece_placed and puzzle_info_update registrations stay as they are. PiecesCounter, ICInfoLevel and ICExperienceCounter need the identical treatment. Any other level_charge subscriber still needs a check. A test should broadcast level_charge with a name and confirm the counters reset. It should also confirm that disabling the component cleanly removes the listener.